Vertex values are written into native vertex storage by reading their Latitude and Longitude, and Height for 3D vertices. Vertices should be treated as plain X, Y and Z coordinates. That matches what they actually are, and geographic naming no longer fits.

The StyledVertexList indexer setter checks the index against the count first. That count is the byte span between the begin and end pointers at offset 184, shifted right by 4. It then computes the slot as begin plus index times 16 and writes the first component at offset 0 and the second at offset 8. Today it reads value.Latitude and value.Longitude. The storage layout itself carries no geographic meaning; it is two doubles. So I read value.X into the offset-0 slot and value.Y into offset 8, and I update the comment to match. The layout, the bounds check and the write order stay exactly as they are. I leave the local names latitude and longitude alone to keep this small, though they now read oddly.

VertexView and Vertex3DList get the same treatment. For the 3D case X, Y and Z go to offsets 0, 8 and 16. The Vertex and Vertex3D types, and any remaining callers of Latitude, Longitude or Height, probably need a look too. A test should set an element and confirm that X lands at offset 0 and Y at offset 8, so the order is never swapped.